The apps tests only check that an opened suite is remembered. Nothing checks that edits made in the app views survive a save and reopen. That covers field order, capture order, radio defaults and label fields. It also leaves copying and deleting apps, copying an app into another suite, and suite settings such as apps per page and the uplink app untested. So is the refusal of bad field values and duplicate app names. The existing test also compares the cache file at the wrong moment. I want these workflows covered end to end against the real forms, so that regressions in them get caught.

The fixture creates a `BaseForm` but never shows it. A control's `Visible` reads false while its parent form is hidden, so no test can assert that something like `CntrlColorPalette` is on screen. The program also leaves some work, such as loading the selected app, to the message loop. Right after `OpenSuite` or `NewApp` returns, the views may still hold the previous app. I will show the form in setup. I will add a small pump that calls `Application.DoEvents` with short sleeps, a fixed 15 rounds of 20 ms. That gives the 50 ms modal-closing timer several chances to fire. Waiting on a condition would be tighter, but each call site expects something different, so a fixed pump keeps the tests simple. `OpenNewSuiteFile` and some actions that change the current app will pump.

Today the modal watcher records a dialog by joining the text of all its descendant controls. That is noisy and depends on the dialog's layout. What a test wants to say is "the App Name Conflict dialog appeared", and that is the form's title, so I will record `f.Text`. I will also copy the factory suite from `AppDomain.CurrentDomain.BaseDirectory` rather than from the test assembly's location. The assembly may be loaded from somewhere other than the output folder that holds the file, probably under shadow copying.

The existing test reads the suite cache right after opening the factory suite, then compares it with the cache after opening a new file. Those are different suites, so the comparison means little. I will read the cache once the file is open. Then I will switch to the factory suite and back, pumping, and check the cache is written back the same. Before that, I will assert the palette is visible after the factory suite opens.

The new tests do the work through the views wherever possible. One renames a new app, adds radio buttons, a label and a time stamp, and moves one up. It then sets a capture column and moves it, saves, reopens, and checks display order, capture order, the radio default "Yes|Y|No|N", and that Label1 is `TextOnly`. That last check fails today because the label field is created as `TextBox`, so that default has to change. Another test copies an app, expects "Stock Count 2", deletes it, and uses `CopyAppFromDirToSuiteFile` to put it in another suite. A third sets apps per page to 4 and ticks the uplink box in the admin view, saves, and reopens. It then expects `HasDCUplink` and exactly one `AppButtonDCUplink`. The last test clears a radio value and applies it, then expects the default to be unchanged. It also renames a new app to "Stock Count" and expects `SaveSuite` to fail and the conflict dialog to be recorded.

Two model issues probably surface along these paths. `AllowedChars` keeps `_format` when the type changes away from Custom, so a stale format can ride along into the saved field. Clearing it for non-custom values is cheap, since setting the string form writes the format back. In the lookup file view, `cmbDelimiter.Items.IndexOf(selected)` with a null `selected` may throw rather than return -1. I will pick index 0 explicitly when nothing is selected.

The tests should pin down the orders as joined strings, the app names after copy and delete, the per-page value, the single uplink button, and the recorded dialog title. Exact values make any ordering or naming regression fail loudly.